The tests for the LED handlers and TimeKeeper create WinForms controls, forms and timers. They also press keys on focused LEDs and read LED text. Right now they run on whatever thread the xUnit runner gives them. That thread is not a proper UI thread, so these tests are unreliable, especially under Mono. The same goes for the options and common tests that touch forms and the registry. I want every test that uses Windows Forms objects to run on a real UI thread. The assertions should stay exactly as they are, and the suite should pass consistently.

Each test in LedHandlerTests builds its objects straight in the test method. KeeperThroughZeroBothWays creates a TimeKeeper, starts it and sleeps. ClockStopsAtItsEnd runs TimeHandler instances to the end through the shared RunToEnd helper. MinutesAndTenthsTexts and ValueAndTimeKeptInRange create LEDTime and NumberHandler objects. UserEntryOnFocusedLED puts KeyLEDNumber and KeyLEDTime into a form with Shown and sends key presses. All of this runs on the xUnit worker thread. That thread is probably an MTA thread-pool thread with no message loop, and tests in different classes may run on different threads at once.

Controls, forms, focus and key handling in WinForms assume a single STA thread that owns the handles. Probably some timers also depend on that thread. When creation happens on an arbitrary pool thread, I'd expect the problems to be intermittent rather than hard failures: focus not landing, handles tied to a thread that goes back to the pool, or Mono's WinForms driver getting confused when several threads create windows. The registry side has a related problem. OptionsTests saves to the registry with SaveToRegistry and then loads into a fresh store. Mono writes a closed key some seconds later, so a reader that opens it straight away can miss the values.

I'll give every such test body to one helper, UiThread.Run. It runs the delegate on a UI thread and waits for it to finish. Each test body moves unchanged into a lambda, including the RunToEnd calls and the Using blocks with Shown. The assertions stay the same and only the thread changes. The alternatives are worse. Setting apartment state in each test would repeat code everywhere. Disabling parallelization alone would not give an STA thread. An attribute from an extra test package would add a dependency. A single helper also lets OptionsTests and CommonTests use the same approach. I'll wrap their bodies too, including the try/finally that deletes the registry subtree in WindowStateIsSavedLoadedAndFlipsFullScreen.

Exceptions are the main edge case. A failed Assert inside the lambda throws on the UI thread. The helper has to catch it and rethrow it on the test thread, keeping the original exception, so xUnit reports the real failure and the test does not hang or pass silently. The helper also has to block until the delegate returns. The tests that sleep still sleep, but now on the UI thread. If TimeKeeper's reading depends on timer ticks instead of elapsed time, that could matter, so I still need to check how ClockTime is computed and how RunToEnd waits. The handlers subscribed with AddHandler for ValueChanged and TimeChanged write into lists captured by the lambda, and that keeps working.

The registry problem needs a fix in the production code as well. OptionStore's save routine should flush regKey after the ClockDirection values are written, before the Using block closes it. I'll add a comment explaining the Mono delay. WindowState's save should also flush its key after writing Width, Height and State. A flush is cheap and harmless on Windows.

The existing tests already state the behaviour I need. The clock keeps its time when it turns and passes through zero both ways. It stops exactly at zero when counting down and at or just past CountUpToTime when counting up. LED texts round toward time already reached. Values are clamped to their range. User entry commits only on Enter, while enabled and while allowed. Saved options and window bounds come back in a new reader. What must change is that these tests pass consistently on the UI thread under the runner, and that a failing assertion inside the helper still fails the test.